When a build throws an error the builder does not catch, such as a recorded script in a custom action that cannot be unpacked, the build does not end as a clear failure. It should fail the way other build errors do: a "Build Failed: " line in the log, the "Build failed" message box, and a failure report.

The background worker's completion handler reads `(int)e.Result` to get the result code: 0 for success, -1 for a validation error, -2 for a build error. If the build throws an exception that it does not catch itself, `e.Error` is set and `e.Result` cannot be read. The user then gets an exception instead of the usual failure message. I will treat any `e.Error` as -2, so it sends a report and shows the box like other build errors, and I will write "Build Failed: " plus the error message to the log. I am handling it in the handler because catching each possible exception inside the build would always miss some.

While I am here, the loop that sets `defactions_used` assigns the value instead of OR-ing it. Only the last feature decides the result, so I will make it accumulate across features.

The test gives the first install action of `Features[1]` `UseScript` set to true and a script of three bytes that cannot be decompressed. It probably also needs `tool.dll` in place so the build gets far enough to fail on the script and not on something earlier. It then runs `buildMSI_Click` and checks for the log prefix and a single "Build failed" message.